The person card's item handling can crash or return wrong results. If every item after the current one is hidden, the drawing loop that looks for the next visible item runs past the end of the list. Separately, IndexOf on the item collection can match stale slots beyond the item count, or fail when the collection is empty. Both should behave correctly at the list boundaries.

In the layout loop, after drawing item i, I look ahead from j = i + 1 for the next item whose ShouldDraw is true. The only guard is the single j < items.Count check before the loop. The loop condition itself never rechecks the bound, so when every remaining item is hidden, items[j] gets indexed past the end. I'll add the bound to the loop condition. If j reaches items.Count, there is no next visible item, so I break out instead of positioning anything. Nothing below it should be placed in that case.

IndexOf calls Array.IndexOf on the whole m_arrItem. That includes slots past count, which may hold old references, and it probably throws when the array is still null. I'll return -1 for a null array and limit the search to the range from 0 to count. CopyTo already copies only count elements, so the comment there claiming it copies the whole backing array is wrong, and I'll delete it. Tests should cover trailing hidden items, IndexOf on an empty collection, and IndexOf for an item removed from past count.